Pinning a book to the start screen can remove the tile of a different book. If one book's file name begins with another's, such as 信.txt and 信.txt.txt, re-pinning the shorter one drops the longer one's tile. Each book should keep only its own tile.

Both `DeletePinToStart` overloads find the tile to delete with `FirstOrDefault` over `ShellTile.ActiveTiles`. They test `NavigationUri.ToString().Contains(url)`. The existing comment even admits that a shorter URL can remove a tile whose URI merely contains it. With 信.txt and 信.txt.txt pinned, the URL for 信.txt is a substring of the other tile's URI. If that tile comes first, it is the one deleted. I'll switch both overloads to exact string equality and rewrite the comment to match. A prefix or "ends with" check would still break on other name shapes, so exact equality is the right test.

Exact equality only works if callers pass the same string the tile was created with. That probably holds, but I still need to check the pinning code. I also need to check that `Uri.ToString()` returns Chinese characters unchanged rather than escaped. A test should pin both books, then re-pin the shorter one and expect both tiles to remain.